The 3D-border drawing helpers in XConsole create a new SolidBrush or LinearGradientBrush on every paint call and never release it. Each paint leaks a GDI handle. These helpers run on every repaint, so they should free their drawing resources promptly.

Each fill-and-border helper wraps the rectangle with Rect and builds a fresh brush. That is a SolidBrush for the flat color, or a LinearGradientBrush for the vertical gradient variants, one of which also sets WrapMode to TileFlipX. The helper calls FillRectangle and then draws the 3D border, but it never disposes the brush. These brushes hold native GDI+ objects, so until the finalizer runs, every repaint holds onto handles. I'll call Dispose on the brush right after FillRectangle, since the border drawing through ControlPaint.DrawBorder3D or DrawBorder3D doesn't use it.

A using block would be more idiomatic and would also cover an exception thrown inside FillRectangle. An explicit Dispose is the smallest change and matches how I'm handling the Process objects elsewhere. I'll keep it consistent across all three helpers. A test can't easily check disposal directly, but repeated repaints shouldn't grow the process's GDI object count.